When the console output is built from BaseDetail, any value that contains a backtick, a dollar sign or a backslash breaks the generated console.log template literal or gets interpolated. Values should appear in the browser console exactly as stored.

Right now the method opens a console.log call with a backtick template literal. For each JsonItem in BaseDetail it appends the item's Name, a colon and its raw Value. Then it closes the literal and the parenthesis and wraps the whole thing with JavaScript.ShowScript. A value holding a backtick ends the literal early. A value holding "${" gets evaluated as an expression, and backslashes get read as escape sequences. So the output is either wrong or the script fails to parse.

I'll add a small private helper that escapes the text for a template literal. It turns the backslash into a double backslash first, so the escapes added after it aren't doubled again. Then it escapes backtick and dollar. Null values become an empty string, and Convert.ToString handles non-string values. I'm leaving the names unescaped for now; it's probably worth checking whether they can contain these characters too. A test should feed a value with a backtick, "${x}" and a backslash and check the generated script text.